Many integration tests make requests right after the test host is created. Until startup marks the host ready, the startup gate answers 503, so these tests can fail depending on timing. Every test client should only be handed out once the host is ready, without each test repeating that wait.

Today the certificate and DNS licence tests each create a client with CreateClient and then resolve IStartupReadiness from factory.Services and await WaitUntilReadyAsync. That is why they pull in AlreLio.Hosting and Microsoft.Extensions.DependencyInjection. Many other fixtures skip the wait entirely: the licensed hosts' Api, Client and Management helpers, the agent clients, the enroll helpers and the ACME hook client. Their first request can hit the startup gate and get a 503 instead of the status the test checks for.

I'll add one helper on AlreLioHostFactory that creates the client, blocks on readiness and returns the client. Each fixture and test then calls that helper, and the two tests drop their now-unused usings. The existing call sites build clients synchronously (Api, Management, AgentClient), so the helper blocks with GetAwaiter().GetResult() rather than being async. That keeps their signatures unchanged. The order stays the same as in the inline version: CreateClient comes first, probably because it is what starts the host, and only then is readiness awaited. The expectations stay unchanged. In a normal start without a licence, the certificate and DNS endpoints should still answer 403.